Calling CloneWithoutChildren on an OMath math zone gives back a copy that still holds every child of the source. Callers that clone a container's shell and then refill it end up with duplicated math content. It should return an empty math zone, while Clone keeps copying the children.

Right now Clone and CloneWithoutChildren have the same body, new OMath(this). OMath is probably enumerable as IDocxContent, so both calls go to the public constructor that takes IEnumerable<IDocxContent> and add the source's children. Clone happens to do the right thing. CloneWithoutChildren does not, because nothing in it leaves the children out. I'll make CloneWithoutChildren build the zone from an empty array instead.

I also want Clone to state its intent rather than rely on the enumerable overload. I'll add a protected copy constructor OMath(OMath other) that chains to the content constructor with other.Elements(). It is a more specific match, so new OMath(this) in Clone will bind to it. Children that already have a parent get cloned as they are added, so the source keeps its own. Table and OMathParagraph are getting similar protected copy constructors. A test should check three things: CloneWithoutChildren returns a zone with no elements; Clone returns the same number of children as distinct instances; and the source's children are untouched.